All over the strategy view models, every `Dispatcher.BeginInvoke` call wraps its lambda in an explicit `(Action)(...)` cast. The extra parentheses and the closing `}));` / `})));` make these blocks noisy and easy to get wrong when editing. The ETF instance view model, the Algo, TrackLimit, FutureStockArb and GridTrade view models, and the order-replace dialog all use this pattern. I'd like these calls to pass the lambda directly, with the clutter gone. What the UI thread runs, when it runs and in what order must stay exactly the same.

Today each deferred UI update uses `Application.Current.Dispatcher.BeginInvoke((Action)(() => { ... }))`. Sometimes the fully qualified `System.Windows.Application` is used, and sometimes the call sits inside a `Task.Delay(50).ContinueWith`. The cast exists only so the compiler has a concrete delegate type for the lambda. The bodies are all void: setting `IsLocalCreatedInstance` on new items, `InstanceView.MoveCurrentTo` on the last added item, refreshing `InstanceViewCount`, logging and releasing entries in `_DiscountCreatingSymbols` in the `DoStart` callback, selecting and scrolling to the matching `ETFMonitor` row, and the `UpdateFilter`/`RefreshGroup`/`InvalidateRequerySuggested` calls elsewhere. Probably the language version or the available overloads now let the lambda bind without help, through its natural `Action` type. So the cast is just syntax, and I want to strip it and the extra parenthesis it brings.

I'll do this as a mechanical rewrite and leave the rest alone. I won't move to `InvokeAsync` or add priorities. Either would change the queuing semantics, and the comments around these calls rely on the deferral happening "after the current change notification has completed". Dropping the cast keeps the same method group and the same default priority, as long as overload resolution picks the same `BeginInvoke`. That is worth confirming once against the project's language version. If some extension method also accepts an `Action`, the call could quietly bind to something else.

Edge cases are mostly about brackets. The `Task.Delay(...).ContinueWith(x => ...BeginInvoke(...))` expression-bodied forms in GridTrade lose one closing parenthesis. The nested `DoStart((ret, msg) => ...)` callback keeps its own outer `});`. The `DoReplaceOrder` call keeps its `new Action<bool, string>(...)` wrapper, because that is a constructor, not a cast. A one-line lambda such as `() => CommandManager.InvalidateRequerySuggested()` is still void, so it can't turn into a `Func`. Every file with the pattern needs the same treatment, not only the ETF one, so the codebase stays consistent. I still need to search for remaining `(Action)(` occurrences.

Nothing here is new behavior, so the main check is that the solution compiles without new ambiguity errors. A light test should confirm that adding an instance still selects the last added item and updates `InstanceViewCount` asynchronously. It should also confirm that a failed `DoStart` still removes the symbol from `_DiscountCreatingSymbols`.